The customer-account tests each rebuild the same shop fixture by hand. They buy 20 g of gold, add a 5 g ring, post a credit sale by spelling out a full ProcessSaleCommand with its item list, and look up account 1200 with an inline database query. The sales tests repeat the same setup. This makes the tests long and the scenario hard to see, and it means the sale shape can drift between test files. The tests should express only what they check and reuse the shop setup the sales tests already share, with no change in behaviour or assertions.

In this test class, the payment test and the reversal test both call BuyGoldAsync with 20 g and AddPieceAsync for "R-1" at 5 g. Each then sends a hand-written ProcessSaleCommand with a one-item list, customer "علي", payment type "آجل" and AmountPaid 161,250. StatementAsync opens a context, queries ChartOfAccount for code "1200" and passes that id into GetGeneralLedgerQuery. The sales tests had the same BuyGold/AddPiece prologue and kept their own private CreditSale helper. So the credit-sale shape and the ring setup are defined in more than one place.

I am moving the shared pieces into ShopSetup, which every test file imports statically, and using them here. A ring-and-chain helper covers the gold purchase and the pieces. The tests that only need the ring discard the chain. CreditSale moves out of SalesTests so both classes build the sale the same way. The shared version also fills the phone from the customer name, so I need to check that this still produces the same debt of 500,000 the assertions expect. AccountIdAsync already exists in ShopSetup for the capital entry, so StatementAsync becomes a single expression built on it.

I considered leaving a private copy of CreditSale in each class. That would bring back the drift this cleanup is meant to remove. Another option was to keep calling BuyGoldAsync and AddPieceAsync directly. But the ring-and-chain helper also creates a 3 g "C-1" chain that these tests never touch. That extra piece is harmless to the customer's balance, but I should confirm it doesn't change any stock or cash count these tests assert. OpenShopAsync now takes an optional capital that defaults to zero. The calls here pass nothing, so no capital entry is posted and cash starts empty as before.

The tests themselves are the check. Every existing assertion stays as it is: the 500,000 debt after the credit sale, the 550,000 after the repair charge, and the statement lines from account 1200. They should all pass unchanged. If a figure moves, the shared helpers differ from the old inline setup, and I should fix the helpers rather than the expectations.